When the process write is triggered twice in quick succession, both calls can send a write to the PLC. A second request should be rejected as soon as the first has been accepted, not only once its background task actually starts running.

Today ProcessWrite checks isProcessWrite, builds the data and then creates task t1. Only inside that task, after the "开始写入工艺数据" log entry, does it clear isProcessWrite and start DountdownProcess. Between scheduling the task and the task reaching that line, the flag is still true. A second ProcessWrite arriving in that window passes the guard and queues a second write. That breaks the intent that sending blocks new writes, and it can start the countdown twice. The fix is to clear the flag on the calling thread just before the task is created, and leave the countdown start and the asynchronous write inside the task. The sibling scale class has the same pattern and gets the same fix.

A lock around the check-and-clear would also close the gap for concurrent callers from different threads. It is probably not needed if calls come from one thread, but that still needs a look. One new edge case: the flag is now clear even if the task throws before DountdownProcess.Start. In that case neither the completion handler nor the timeout handler might ever set it back, so the catch path needs checking. A test should call ProcessWrite twice back to back and expect exactly one write, with isProcessWrite already false when the first call returns.